Futures tickers that use the English October abbreviation, such as "CL OCT 24", are not recognised by the fallback that pulls the underlying ticker out of a futures description. Only the German-style "OKT" matches. October contracts should resolve to their underlying ticker the same way the other months do.

In this reports class, futuresMonthRegex is the fallback for descriptions like "CL DEC 07". It captures the lazy text before whitespace, then a three-letter upper-case month from a fixed alternation, then a space and two digits. That alternation has every English month except October, which appears only as "OKT". A description such as "CL OCT 24" therefore fails the match, and the position probably does not get grouped under its underlying.

I am adding "OCT" next to "OKT" rather than replacing it, because "OKT" may be relied on somewhere and keeping it costs nothing. The same alternation appears as patternTickerCodeIBKR1 in another reports class and as rgxFuturesPart in the charts code, so all three need the same fix to stay consistent. A test should confirm that "CL OCT 24" yields "CL", that "CL OKT 24" still yields "CL", and that the other months behave as before.